The service's only test writes a status record and reads it back, so it proves nothing about how the service actually runs. I want a test that starts the service for real, drops the trigger file, and checks three things. The service runs a round, records its status and clears the trigger. It also logs that it stopped once it is stopped.

Today `ServisDurumuYazilipOkunur` calls `ConnectServisi.DurumYaz` with a hand-built `TurSonucu` and compares it with `DurumOku`. That only checks that the status file serialises. The real path goes untested: the service notices `TetikDosyasi`, runs a transfer round, writes the status, deletes the trigger, and logs on shutdown. I replace the test with one that writes the trigger file and constructs `ConnectServisi`. It runs `ServiceBase.Run` on a background task and polls `DurumOku` up to 100 times with 100 ms pauses, then calls `Stop` and awaits the task. The poll bound keeps a broken service from hanging the suite. I still need to check that `ServiceBase.Run` really runs in-process here and that `Stop` makes it return; otherwise the await hangs.

No setup is done in the test environment, so the round should end with a message starting "Kurulum tamamlanmadı". That gives a deterministic result with no external database. The test should also pin down that the trigger file is gone afterwards and that the last line from `Gunluk.SonSatirlar(1)` ends with "Servis durdu.". The file needs a `System.ServiceProcess` import. The `Ortam` base probably isolates the data folder so the status and trigger files do not leak between tests, but I should confirm that.